In the KVDT accounting code that writes a service's additional details, two local collections are called simply `list` and `list2`. One gathers the "Durchführung" (performed-service) entries. The other gathers the "Belehrt über Nicht-GKV-Erstattung Art" entries that get paired with them by GroupPosition. With these names the pairing loop is hard to follow, and a reviewer has to trace the switch statement to learn which list holds what. Please give the two collections descriptive names so the pairing logic reads clearly. Output must stay exactly as it is now.

The method walks through `leistung.Zusatzangaben` with a switch on the kind of Zusatzangabe. Entries of kind `Keytabs.GnrZusatzangabe.Durchfuehrung` are added to `list`, and entries of kind `BelehrtUeberNichtGKVErstattungArt` are added to `list2`. Afterwards, each entry in `list` gets a `FieldKey.VerznDurchgefuehrteLeistung` package. The inner loop then looks for the first entry in `list2` with the same GroupPosition. When it finds one, it nests a `BelehrtUeberNichtGKVErstattungArtVZR` package under that package, removes the matched entry with `RemoveAt(i)` and breaks. Art entries that never find a partner are not written. The behaviour is fine. The problem is only that the generic names hide which list plays which role, especially in the index-based inner loop where `list2[i]` shows up twice.

I rename them to `durchfuehrungZusaetze` and `erstattungArtZusaetze`. These names follow the keytab constants they are filtered by and use the German domain vocabulary already present in the file. I considered a bigger restructure, such as building a lookup keyed by GroupPosition. I'm not doing that here, because the removal-on-match semantics matter. If there are duplicate GroupPositions, each performed-service entry must take the first remaining art entry, and a dictionary would change that ordering behaviour. This change stays a pure rename.

The things to update are the two declarations, the two `Add` calls in the switch cases, the `foreach` source, the loop bound, the GroupPosition comparison, the `Zusatztext` access and the `RemoveAt`. Both lists are locals, so nothing outside the method can refer to them. The other generic names nearby (`subPackageData5` through `subPackageData9`, `leistungsZusatz2`) are just as unclear, but I'm leaving them for now to keep this change focused.

Since nothing changes behaviourally, existing tests of the KVDT output should pass unchanged. If none cover this part, a test should pin down the pairing rules. It should check that a performed-service entry gets the art entry with the matching GroupPosition nested under it. It should check that two performed-service entries with the same GroupPosition each consume a different art entry, in order. And it should check that an unmatched art entry produces no output.